The three core container module definitions (PostgreSQL, n8n and Caddy) each pass the literal 1 as their definition version. Other modules and the installation code likewise repeat the n8n module id and configuration schema versions as bare literals. When a version changes, every copy has to be found and edited by hand, and a missed one leaves the definitions inconsistent. The versions should come from one shared value, so a single edit updates all of them.

In this class, PostgreSqlDefinition, N8nDefinition and CaddyDefinition are all built with a ManagedContainerModuleDefinition whose second argument is the hard-coded 1. Nothing ties those three numbers together, so a later bump could reach one module and miss the others. I will pass a single class-level SchemaVersion to all three constructors. A per-module constant would only spread the duplication around, and these core modules are meant to move together. The same cleanup is underway elsewhere: Qdrant, Playwright, Monitoring, Gotenberg and Docling now point their dependency at CoreManagedContainerModules.N8nModuleId instead of the string "core.n8n". InstallationDraft and the composition JSON code read CurrentSchemaVersion rather than the literals 14 and 10.

The main risk is a silent value change. If SchemaVersion is not 1, stored configurations or validation that compare against a module's definition version may start rejecting existing installs. I still need to check where that number is compared before I settle on its value. A test should assert that all three core definitions report the same version, and that this version equals the one the module validation expects. That way the constant cannot drift away from the validation without a failure. An existing test that asserts the literal 1 probably needs to reference the constant instead.